Several local variables in the mail-link client code have meaningless names like result2, psd, item2, buffer2, response1 and e2. They make the dialog handling, the person/company state mapping, the document upload and the mail export paths harder to read and review. Rename them to say what they hold, with no change in behaviour, so the code explains itself.

In this file two names stand out. The first is result2, which holds the nullable bool returned by DialogHelper.ShowAsModalChild for the CreateOrUpdatePersonAndOrCompanyWindow. When it is null or false, the code reports the emaildetails usage as Cancelled and returns false. The second is psd, in PopulateViewModelFromState. It holds state.PersonEmailAddresses, or an empty array when that is null. It supplies vm.EmailAddress through FirstOrDefault and feeds the length check in CanSetAsPrimary. I'm renaming them to saved and personEmails. Neither name says anything today, and psd even hints at something unrelated. I'm leaving the logic alone. The null fallback, the null-or-false check, and the !CanEditPerson && Length != 0 condition all stay exactly as they are.

I could also tidy the dialog check into something like saved != true. I'm not doing that, because this is a pure rename and every change should be obviously behaviour-preserving. The same cleanup covers other files: response1 becomes httpResponse in the BadGateway checks, buffer2 becomes chunk in the stream upload, e2 becomes ex, and item2 becomes importedMail in the export helpers. Before renaming each one I need to check the new name doesn't shadow or clash with another local in the same scope, for example an existing ex in an outer catch. No new tests are needed. Existing tests around cancelling the dialog and populating the view model should still pass unchanged.